Tests that play audio must stop playback and sleep briefly before closing the window or disposing services. Otherwise queued play-state events read a disposed VLC player and fail. Play-state events that arrive after the player is gone should be harmless, so tests and real shutdowns need no such workaround.

Right now the player's play-state events are posted by the view model to the UI thread. They can run after the services go and the VlcAudioPlayer is disposed. When they read IsPlaying, it goes straight to _player.IsPlaying on a disposed player. The tests dodge this with Support.StopPlaying. That helper executes StopCommand and waits 200 ms before the window closes or the services go, in MainWindowTests, DesktopServicesTests and PlaybackTests. It is a timing workaround, not a fix, and real app shutdown has the same race.

I'd rather make IsPlaying return false once _disposed is set than try to drain or unsubscribe the posted events. Returning false is the right answer for a disposed player anyway. With that, StopPlaying and its Serenity.ViewModels using can go, and so can every call site. Other members such as Position probably still need a look for the same post-Dispose reads. The tests should pin down that closing the window or disposing mid-playback no longer throws when the events run late.